The reader's steel archive is exposed as `cds_archive`, which does not match its backing field `cds_steel_archive_`. A local variable called `strDirCds` actually holds the last library version string, not a directory. Both names mislead readers, and the code should name what they hold.

The reader's public property `cds_archive` returns `cds_steel_archive_`, a `SteelArchive`. The shorter name hides that it is specifically the steel archive. I am renaming the property to `cds_steel_archive` so it matches its field. This breaks every caller. Here the caller is the unmatched-section handler that calls `AddMissingMacth(name, name2)` when the user picks a non-empty name. Other uses across the project probably exist, and I still need to search for them. I am deliberately leaving the misspelled `AddMissingMacth` alone, because renaming it would widen the change.

Separately, `strDirCds` is read from `ULTIMA_VERSIONE_POST_2007` under `STSLIB`. It holds a version such as "15.2", not a directory. It is only used to derive `NVer` for the `CDS_DIRINST_` key. Renaming it to `strLastVersion` changes no behaviour. A value without a '.' still makes `Remove` throw, as it does today. Both renames should compile, and the import behaviour should stay the same.